Importing clients whose old or new code contains an apostrophe breaks. The DataView filter built from that code will not parse, so the client's party-form rows are neither matched nor copied, and the import fails for that client. Codes with quotes should import like any other code.

Right now the party-form step builds two RowFilter strings by wrapping the raw code in single quotes. One is PartyCode against sCodeForSave on dvPF. The other is CodeNo against sCodeForImport on the old table's view. A code such as O'Brien ends the literal early, and the filter expression fails to parse. A comment in another import step says outright that such a client is then logged as failed. The fix is to escape each embedded quote by doubling it, which is how a DataView expression writes a quote inside a string literal. That keeps the simple string-built filter and avoids rewriting these lookups as LINQ queries or manual row loops.

The same pattern appears in many places: client existence checks, log and challan filters, letter deletion, inventory, and DataTable.Select calls. Every one needs the identical escape, or a quoted code will still fail somewhere else in the import. The numeric parts like swid and AssessmentYear are not quoted strings, so they stay as they are. The panno comparison, and formno and sDelFilter in the other filters, are also built from unescaped values and still need a look, because the same parse failure would hit them if they can contain a quote. A test should import a client whose old code and save code both contain an apostrophe. It should confirm that the party-form rows are found and copied under the save code, and that the client is not logged as failed.